Several lobby tests set up the same situation by hand: another lord founds a guild called Knights and our lord is added as a member. These three identical lines are copied in each test. The setup should be written once and shared, so that guild tests stay short and consistent.

Today each guild test builds the scene itself. It creates a "site-master" account through server.Packets.Accounts.Create with server.Packets.NewAccount, answers REQ_ESTABLISH_GUILD with guild_name Knights, and adds lord.LordIdx to the Members of GuildOf(master.LordIdx). This appears in GuildRaidEnteredFromItsListAndItsMembersScoresRankThemInItsPopup and twice in ModesFollowupTests. All of these derive from LobbySession, and that class already holds helpers such as the rival creator and OpenMenus. A protected instance helper there fits best. It has to be an instance method, not static, because it uses server, lord and Answer.

The helper returns the master account. The raid-ranking test keeps it, probably for the master's own games and scores. The two ModesFollowupTests only need the membership, so they can drop the result. Because the account name and guild name stay fixed, a test that calls the helper twice would probably clash, so each test should call it once. The existing tests are the check: if they pass unchanged, apart from the call itself, the shared setup matches the old inline code.